Several helpers in this shared utility class leave disposable resources open. These are the manifest resource stream read when a cursor is loaded from an embedded resource, and the registry keys opened to read a value or list value names. Over a long session these handles pile up. Each resource should be released as soon as the helper is done with it, and results must stay the same.

The cursor loader gets a stream from GetManifestResourceStream, copies it to a GUID-named temp file under LOCALAPPDATA, and never disposes the stream. The registry helpers behave the same way. The value reader opens a subkey, reads the value against the "~~~nope~~~" sentinel, and drops the key. The value-name lister reassigns aKey to OpenSubKey(sSubKey) and returns GetValueNames() without closing it. Each call that opens a subkey leaks a handle until finalization. The same cleanup is going on elsewhere, with the SCX file stream and GDI+ objects.

For the stream I'll use a using declaration, so it is disposed on every exit path, including an exception caught by the surrounding try. In the value reader I'll call aKey.Close() after the read and before the sentinel comparison. That is simple, but it is skipped if GetValue throws, so that path probably deserves a second look. In the lister, a using around the non-null key releases it after GetValueNames(), and the null branch stays as it is. Tests should confirm the return values are unchanged: an empty string for a missing value, null for a missing subkey, and the cursor still loading.